The core providers code and the desktop connector service no longer build against the updated add-in framework types. Folder creation and workspace-item lookup must compile again and behave as before. The command result from folder creation should still report success with the new item.

Right now, when a relative path is missing from pathToWorkspaceItemsDictionary, the lookup falls back to Item.Null. The new-folder command also builds its CoreCommandResult with the one-argument constructor that takes only the item array. Both probably depend on members the updated types no longer offer. Other places are being moved to the new API as well: V1500.CommandStatus, DriveType, LogType.Warning, and string arrays for GetItemsByWorkspacePaths. I will assign the looked-up item directly. I will use the full CoreCommandResult constructor and spell out the arguments: null for the three optional values, CommandStatus.Success, and false for the flag.

Dropping the fallback means a missing path now leaves WorkspaceItem null. The comment above the lookup still promises Item.Null, so it needs fixing. Callers that test IsNull on WorkspaceItem need a look, because they would now hit a null reference. Tests should cover two things: the new-folder command returns Success with exactly the created core item, and a missing path gives a null WorkspaceItem.